In touchFollow, a throw goes wrong in two ways. Sideways swipe power never reaches the ball. Power left over from an earlier swipe, one that missed the ball, is still applied when the ball is later let go without moving. A throw should reflect only the current swipe, including its sideways part.

Right now decideSwipe reads the release position and works out _powerUp and _powerSide from how far the touch moved from _startPos. Neither field is cleared at the start, so any branch that doesn't assign them keeps the values from an earlier swipe. A swipe that misses the ball and is followed by a press and release on the ball with no movement probably throws with stale power. The force vector is also built only from _powerUp, split into up and forward by x and y, so _powerSide is computed but never applied.

I'll zero both fields at the top of decideSwipe. That is simpler than resetting them on every branch, and it matches the same fix in gameplay. I'll also add Vector3.right times _powerSide to _forceVec before AddForce. The tests should check two things: after a throw, the ball's x velocity equals the side power times the step, and a stray swipe followed by a motionless release reports FORWARD 0 and SIDE 0.